There are two separate mail-header types, MailHeaders and RalviRio.Common.Mime.Header, each with its own idea of the gateway header prefix. MailHeaders should go away so that header parsing and the gateway prefix live in one place. The MIME parser must keep recognising gateway headers exactly as it does today.

Today MimeEntityParser builds XRalviRioGatewayDash by encoding MailHeaders.GatewayHeaderPrefix with ArchiveConstants.Encoding. It uses that byte array to spot gateway header lines while scanning raw bytes. Once MailHeaders is retired, this reference stops compiling. So I point it at the gateway prefix constant on RalviRio.Common.Mime.Header. I write the full namespace rather than a bare "Header", because other code already uses a Rebex MIME type and a short name would probably be ambiguous or bind to the wrong type. The important edge case is the prefix value itself. If Header's constant differs from the old one by even one character or in case, the byte comparison would quietly stop matching gateway lines. I need to compare the two strings before removing the old one.

Other callers move along with this. NdrTypeDetector.DetectNDRType takes a Header, and MimeEntity2.HeaderMS builds one with Header.Parse instead of MailHeaders.FromString. Header becomes internal, which should be fine for these internal classes, but any public API exposing it needs a check. A test should feed the parser a message with a gateway-prefixed header and assert that it is still classified as a gateway header. It should also assert that ordinary X-RalviRio- headers are handled as before.